The deck popup code is harder to read than it should be, and the same noise shows up in other UI sets. Boolean fields are set through ternaries that return a bare true or false. Lambda parameters are written as @set even though set is a legal identifier in C#. The title text looks up the localized deck name a second time after it has already been stored in a local. I want this cleaned up without changing what anyone sees. The Ellen request must start in the same state and toggle the same way as now, and the warning popups must open exactly as before.

In OpenDeck, IsRequestingEllen starts as false when IsNewGame is true or when Deck.AskNorsavan is false. Otherwise it takes Player.GameInstance.AskNorsavanOnForNextRound. A conjunction expresses the same thing: not a new game, the deck asks for Norsavan, and the instance flag is set. Order matters in that conjunction. Short-circuit evaluation has to stop before Player.GameInstance is touched, because IsNewGame is true exactly when GameInstance is null. The toggle handler has the same shape. Deck.AskNorsavan ? isOn : false becomes Deck.AskNorsavan && isOn, so a deck without Ellen still can never request her.

Just before the text is assigned, the code reads title and adjusts the font size when its length exceeds 18. TitleText.text then calls Deck.GetLocalizedName() again. Assigning title instead removes the repeated lookup and guarantees the displayed string is the one that was measured. That holds only if title was taken from that same call, which I should confirm in the lines above before relying on it.

The @set parameters in the OpenSet<WarningPopup> callbacks, both the Ok and the Confirm variants, can simply drop the @ prefix. set is a contextual keyword and only has meaning inside accessors, so as a lambda parameter name it compiles to the same thing. I am renaming rather than choosing a new name like popup so the other sets that share this idiom can get the identical edit and stay consistent. Those other sets do similar redundant-cast and dead-code tidying. None of this should change behaviour. The checks worth pinning down are that opening the deck with no game leaves the Ellen button off, and that opening a non-Ellen deck mid-game does the same. An Ellen deck mid-game should mirror AskNorsavanOnForNextRound, toggling on a non-Ellen deck should stay off, and the title should still show the localized name.